The Groups set-up form lists groups but gives no way to say which users belong to each one. Admins need to link users to groups from that form, so that a user who starts gets the right project database. The test harness also needs an easy way to focus a group's grid row.

The test host helper has Answer and On for driving dialogs. Today, a test that wants a row selected in a DataGridView sets CurrentCell by hand. It finds the row whose bound DataRowView has the wanted "Code" and takes its first cell. The project-DB selection test does this inline. The new groups test has to do it several times, switching between p1 and p2 to check that the user checkboxes follow the focused group. So I'm pulling this into a static Focus(grid, code) on the helper, which needs System.Linq for Cast and Single. Setting CurrentCell is how a click on the row moves focus, so the form's focus-change handling runs as it would for a user.

Single is chosen on purpose. A missing code or a duplicate code should fail the test loudly, not pick a row. The existing call site then collapses to one line. The groups test should pin down a few things. Checks made under one group must not show under another. A cleared link must be deleted. Only the remaining p2 link should decide which database bob gets on start.